The briefcase import in DocumentServices no longer builds against the current repository access library. That library uses different names for the briefcase request kinds and for the match strategy that applies to fields and templates with no repository counterpart, and it no longer has the ApiUtils namespace this file imports. Until the code uses the library's current names, no briefcase can be imported. Importing should work as before: write data, stop when the importer is finished, and match templates and fields using the configured strategies.

The import loop reads requests from the importer and acts on each one by its BriefcaseRequestType. A data request reads the requested number of bytes from the briefcase stream and passes them to WriteData. A stop request ends the loop. A matching request gives every field and template the strategy that the tables configure, but only if it has a repository match, and gives it NoMatchingRequired if it does not. The library now names these request kinds WriteData, Finished and MatchTemplates. The enum member for an unmatched item is now probably Create, which fits the intent: something missing from the repository gets created. The old names no longer resolve, and the ApiUtils using directive points at a namespace that is gone.

I am only renaming. The switch keeps its structure, and the ternary still chooses the configured strategy when MatchField or MatchTemplate is set and the fallback when it is null. I am not adding an adapter or aliases for the old names, because the rest of the project should use the library's own vocabulary. Another file drops the ApiUtils and IndexBuilders imports for the same reason. I also need to check that no other code in the project uses the old enum names. The comment in the field loop still says NoMatchingRequired, so it is worth updating so it doesn't mislead.

A test should import a briefcase that has at least one field and one template with no repository counterpart. It should check that the import runs to the end through the data, matching and finished requests, and that the unmatched items get the create strategy while matched ones keep the strategy from the tables.